The test harness and the order tests no longer build against the current API definitions. The test-result step enum, the order side enum and the order status values have all been renamed. The console reporter, the runner and the peg and bracket tests need to use the new names so the suite compiles and still reports PASS, IGNORED, CRASH and failures by step.

The reporter switches on result.Status using Passed, SetupFailed, TeardownFailed, Failed, Skipped and Crashed. Those members are gone. The step enum now has Setup, Test, Teardown, Pass, Ignored and Crash. The runner will no longer move through Started, Running and Completed. It sets Status to Setup before setup, Test while the test runs, Teardown once the run finishes, and Pass at the end. An exception therefore leaves Status on the step where things went wrong, so Setup, Test and Teardown now act as the failure cases. I map them to print_fail("setup"), print_fail("") and print_fail("teardown"), and map Pass, Ignored and Crash to the old tallies and colours. I should probably check that the catch blocks never overwrite Status in a way that breaks this mapping.

The same API update renames Side.BID and Side.ASK to Buy and Sell. OrderStatus.Types.StatusFlags.Working and Finished become OrderStatus.Working and Completed. The peg and bracket tests need those edits, and the framework using directive can go. A test should check that a failure in setup, in the body and in teardown each print the right label and count toward _fail.